The precompiled NotificationContractsSerializer cannot be used as an ordinary TypeModel. Its key-based Serialize and Deserialize dispatch sits in a separate namespace from the rest of the class, and the base model never calls it. Callers should be able to create the serializer and round-trip contracts through the standard TypeModel Serialize and Deserialize calls, with bytes that match the runtime model's.

The part of NotificationContractsSerializer that holds the per-key dispatch is wrapped in namespace ProtoBuf.Serializers. The other partial declarations, including the per-type Read and Write helpers, are declared at global scope. That makes these two separate classes, so the dispatch cannot reach the helpers it calls, such as Read for GroupPermissions. Its Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) are also declared protected internal rather than override. A call through TypeModel.Serialize(stream, value) would therefore probably land on the base implementation and never on this switch. I am dropping the namespace wrapper so that all parts merge into one global class. I am also marking both methods protected override so that virtual dispatch picks them up. Leaving the methods non-virtual and calling them directly is not an option, because consumers hold the instance as a TypeModel.

Other generated parts need a look too: the NoteObject assignment form, the enum mappings for UserConnectionStatus, and the default checks for JoinStatus all have to agree with the runtime model. A test should fill every defined contract type with non-default values. It should write each value with the precompiled model and read it back with RuntimeTypeModel, then do the same in the other direction, and compare the JSON of the result with the JSON of the input.